The names in ConfigItemNames are inconsistent and often misleading. Some carry no units, some use odd casing, and some no longer describe what they control. They need clearer, descriptive names with units, and every GUI call site must follow, so readers can tell what each setting does.

In the teach-marker analytics menu, k_maxMarkersTrue and k_maxMarkersFalse each read an int config item once per menu instance and cast it to UInt32. Both use the names MaxTeachMarkersTrue and MaxTeachMarkersFalse. Those names are being replaced by MaxNumOfTrueTeachMarkers and MaxNumOfFalseTeachMarkers across the GUI, alongside sibling renames such as LiveTimestampOverlayRefreshRate_ms and IdentitySearchResultsCap. If this file keeps the old names it probably won't compile once the enum changes. So I only switch the enum members here. The read timing, the cast, and the behaviour of the negative value wrapping to a large unsigned number all stay as they are.

I rename rather than keep old aliases. Aliases would leave two names for one item and defeat the cleanup. Whatever maps a name to its stored key still needs a look, to confirm existing settings resolve to the same values. A test should pin that each renamed item still returns its previously configured value.